Several UI classes expose a publicly readable `Template` (or `NextLevel`) property that only the class itself sets and that nothing outside needs. Stored only to be read back, this state widens the public surface and invites stale coupling. Remove the unused exposure so these UI components keep only what they actually use.

In EntityUnlockedPopup, Show assigns the passed BuildingTemplate to a public Template property with a private setter. Show then uses the `template` parameter directly to fill TitleLabel and the rest, so the stored copy looks like dead state. ItemPortraitSymbol.SetTemplate does the same thing. It assigns Template and then works from the argument. I'd rather delete the property outright than just narrow its visibility, because nothing inside the class seems to read it back. That still needs a project-wide search for `.Template` on these types before I commit to it. UpgradeBuildingPanel is a bit different: NextLevel is probably used internally, so there I keep it and turn it into a private field.

Edge cases: a null template was already handled by the existing guards, and dropping the assignment doesn't touch that path. Any external reader of EntityUnlockedPopup.Template or ItemPortraitSymbol.Template would now fail to compile, which makes the search above self-verifying. A test should confirm that Show still sets the title and still calls onDismiss, and that SetTemplate still returns early on null.